The annotation rendering code no longer builds against the current annotation-type enumeration and the units label options. It refers to annotation kinds and the short unit-label form by spellings that no longer match their declarations. Neighbouring annotation files use yet other spellings for the same kinds. I want this file to use the declared names consistently, so the project compiles again. Arrows, length, smart and angular dimensions, axes, labels and text boxes should keep drawing as before. The unit suffix on dimension text should still appear when units are shown.

This file does three things with annotation types. It builds the dimension label text and, when `annoContext.show_units` is true, appends the project's abbreviated length unit. It switches on `formula.Params.type` to choose a creator (arrow, dim length, dim smart, dim angle, axes, label, textbox), capturing a line or text colour for some of them. Later it hides the first viewed entity for dim length, dim smart, arrow and dim angle annotations. All three places name members of `eAnnotationType` and `Units.LabelLength` by camel-case spellings like `dimLength`, `arrow`, `textbox` and `abbreviated`.

The problem is naming drift. The same enumeration is referred to as `dimLength` here, `DIM_LENGTH` and `TEXT_BOX` in the polyline drawing code, `DimLength`, `DimX` and `Area` in the event handlers, and `DIMX` in the command list. Only one of these can match the declaration. The names I am settling on are the prefixed forms: `ANNOTATION_ARROW`, `ANNOTATION_DIM_LENGTH`, `ANNOTATION_DIM_SMART`, `ANNOTATION_DIM_ANGLE`, `ANNOTATION_AXES`, `ANNOTATION_LABEL` and `ANNOTATION_TEXT_BOX`. The other files move to the same forms together with this one. The short label form for units becomes `Units.LabelLength.SHORT`.

I could add aliases to the enumeration so every old spelling keeps resolving. That would make the inconsistency permanent, and a switch could then match two names for one value. Renaming the references is the smaller and clearer fix, and it keeps one name per annotation kind across the code base.

The switch also has empty cases for `centerLine`, `chainDim`, `coord` and `piecewiseDim`. Each only breaks. I am dropping them instead of inventing prefixed equivalents, since nothing in the new naming I am working with names those kinds. Behaviour does not change for a type that has no case: before, those cases did nothing, and an unmatched value now simply falls out of the switch. Either way `drawingEntity` and `color` keep whatever they held before the switch. I still need to check what happens downstream when `drawingEntity` stays at its initial value, but that path is not new. The creator construction and colour capture in the remaining cases stay exactly as they are; only the case labels change.

Other code moves in step with this. The polyline annotation drawing switch and the add-annotation event handlers use the same prefixed names. The handlers also pick `ANNOTATION_POLYGON` or `ANNOTATION_POLYLINE` for closed and open outlines, and the X/Y dimension handlers use `ANNOTATION_DIM_X` and `ANNOTATION_DIM_Y`. The command list class is renamed to `CAD2DAnnotationCommands` and passes the prefixed types to `OnDrawAnnotation` and `CanDrawAnnotation`. The mouse handling in the event handlers compares against the WPF `MouseButton.Left` and `MouseButtonState.Pressed`. A couple of `using` directives that are no longer needed go away. Any further reference to the old spellings elsewhere in the project still needs a search before this builds cleanly.

Compiling is the first check. Beyond that, a test should confirm that each of the seven handled types reaches the matching creator. Label and textbox should take `text_color`, and arrow should take `line_color`. It should confirm that the first viewed entity is hidden for exactly dim length, dim smart, arrow and dim angle, and stays visible for the other types. It should also confirm that a length dimension with `show_units` set ends with a space and the short unit label, formatted to `num_decimal_places` decimal places, and has no suffix when `show_units` is off.